The Copy methods on the T12Data AST nodes that can create a keyword (SET on TdCreateGlopGrant, and others such as MULTISET, NOT, NO, TIME and ZONE) refer to Keyword members by names and through a lookup that no longer match the Keyword class in Miberia.AnsiSql.AST. They need to reference it unambiguously so the project builds and Copy still works.

In TdCreateGlopGrant.Copy, a null `set` keeps the current Set. True builds a fresh keyword from Keyword.SET, casts it to SqlKeyword and wraps it in Option. False passes Option.Empty. Create and Glop are reused unchanged. The bare `Keyword` is resolved through the file's using directives, and the upper-case member name `SET` probably no longer matches the Pascal-case members (Set, Multiset, Not, No, Time, Zone) that the AnsiSql Keyword class exposes. Some of these files also import other Zenletia namespaces that may bring in a conflicting `Keyword`.

I'll refer to it as global::Miberia.AnsiSql.AST.Keyword.Set. Fully qualifying from the global root keeps each call site independent of which usings are present. It also guards against a partial `Miberia` lookup from inside the Miberia.T12Data namespace. That is sturdier than adding an alias in every file. The same rename is needed in the sibling Copy methods, and the now-unused usings can be dropped there. A test should pin down all three states: true yields a SET keyword, false empties Set, and null keeps the existing Set. In each case Create and Glop should be untouched.